On the edit-student page, if I type changes into the name, surname, email or phone fields and then go pick activities, those edits are gone when I come back. The same happens on the edit-teacher page. Typed values should survive choosing activities, as they already do on the add page.

Right now btnSelActivitats_Click on the student update page hands currentAlumne straight to SelectActivitatAlumne without copying the text boxes into it first. The doc comment even says this, and says the add page behaves differently. When the selection page returns the object, the form is presumably refilled from it, so anything typed but not yet saved comes back with the stored values. That is why the existing tests type the email or surname only after selecting activities, which hides the bug. The teacher update handler has the same gap and needs the same fix.

I'll copy Nom, Cognoms and Email from the text boxes into the object before navigating, and parse Telefon with long.TryParse, storing null when the text is empty or not a number. This matches how the add page already handles it. I won't change how values come back from the selection page. The tests should type the field first, then select activities, then save, and check the typed value is stored.